The CAD data export drawing page has fallen out of step with the unit and shape model that the rest of the project now uses, and probably no longer builds. Outdoor units and the neighbouring indoor unit expose their position through their shape, the rectangle shape type has a new name, and ventilators describe their group role under a different property. Other classes have already moved to these names. This page should be brought into line with them so it compiles again, and the stub-splitting and wiring-name logic should behave exactly as before.

This page decides when two adjacent indoor units must be split into separate stubs. It does that by looking for an outdoor unit of the tubing system at or below the current pin's Y whose X lies strictly between the two units. It also builds the ordered list of system names that carry wiring for the current group, and appends the fixed name "Ventilators" when that group has any ventilator that is not a follower. The code still reads `out.Pin` and `nextIndoorShape.Pin` directly, casts to `SdoBoxShape`, and filters ventilators on `GroupState`. Those member names appear to have been replaced elsewhere in the model. The related classes I am touching now go through `Master(False)`, `MasterDivision.TypeEnum`, `Division`, `IsAllFreshAir` and so on, so this file is probably one of the places left behind.

The fix is a rename and nothing more. Positions come from `out.Shape.Pin` and `nextIndoorShape.Shape.Pin`. The cast targets `SdoRectangleShape`. The ventilator filter compares `GroupControl` against `GroupControlStats.Follwer`. Every comparison stays the same, including the strict versus inclusive bounds: `>=` on Y, `<=` for the range filter, and strict `<` or `>` for the straddle test in both X directions. I could leave the member names alone and add compatibility properties on the model types instead. That would spread two names for one thing across the code, and it would cut against how the neighbouring files were migrated, so I'll follow the same approach they took.

In the system loop I'll declare `system As TubingSystem` explicitly. The loop body reads `system.IndoorUnits`, and with an explicit type that member binds early to the real type. Otherwise it depends on what inference produces from the `Where`/`OrderBy` chain.

One spot needs a closer look. The shape filter just below the outdoor-unit check still compares `su.Pin.X` against `nextIndoorShape.Pin.X`. If `nextIndoorShape` now only exposes its position through `Shape`, that line needs the same treatment. If it still has a direct `Pin`, the two blocks will just read differently. I need to confirm which one is true rather than assume it. I'll also check that every shape reaching the `SdoRectangleShape` cast really is that type, since the cast will throw for anything else.

A test should cover both stub-splitting cases: an outdoor unit strictly between two indoor units on X, in either direction and at or below the pin's Y, splits them; one outside the range or exactly on a unit's X does not. For the names list, systems should come out in `IndexOf` order, and "Ventilators" should be added only when the group has a ventilator whose group control is not follower.